In binary key-only mode, the table of all item descriptions that OnlineRewardDescMgr builds can include rows that were only partly read, so callers see incomplete configs. Every entry in that table should be fully loaded, whichever read mode is in use.

Today the property that builds m_ItemDescTable fills it once, while it is empty, by copying each m_ItemTable entry's Item into the table. In key-only mode the loader calls config.ReadItem(m_tf, m_readKeyOnly), which probably reads only the key column. It then records data.Line so the row can be revisited later. The snapshot therefore holds objects that never went through a full read. GetConfig is probably the per-key path that resolves a row on demand, but the bulk snapshot never goes through it.

My fix has two parts. First, the snapshot loop calls GetConfig(itemGroup.Key) before adding each item, so any lazy path runs first. Second, the initial read always passes false to ReadItem, so each row is fully read up front, and it sets data.ReadAlready = true beside data.Line so GetConfig will not read the row again. A full read at load costs some of the saving key-only mode gave, but it keeps the contents of every row correct. I still need to confirm that GetConfig respects ReadAlready and returns the same Item instance. A test should load a binary table in key-only mode and check that every field in each entry from the snapshot is populated.